The pulsing-circle animator controller for this device widget is loaded from a resource path written inline at the call site. It should come from one named place in the class so it is easy to find, reuse and change without hunting through setup code.

Right now the widget creates `circleAnimation`, adds an `Animator`, and sets its `runtimeAnimatorController` from `Resources.Load<RuntimeAnimatorController>` with the literal "Images/Design3/PulsingAnimation/AnimationController". As the comment says, a wrong or missing path does not throw. The load just returns null, and the circle silently stays still. That makes a typo in the literal costly and hard to spot. I want the call to read from a class-level `AnimationController` value. Since no other file changes, it has to live in this file, probably as a const string holding exactly the same path so behaviour does not change. The icon path "Images/Design3/icon-ride-trainer" stays inline for now. I am only pulling out the animation path.

I need to check that `AnimationController` doesn't clash with a type or member name already in scope, since `RuntimeAnimatorController` is close by. I should also check whether anything else in the file loads the same controller path, so it can share the value. A test should confirm that after setup the `Animator` on `circleAnimation` has a non-null controller. That pins the path value and catches a silent break.